Two things go wrong on the People screen. If a customer who owes money is open and I start a new customer and save it, the screen still offers to send a statement, and that statement would be the earlier customer's, not the new one's. Also, the WhatsApp button on each row of the reminder list has to remind the person on that row and mark only that row as done. Today this is only checked by calling the command directly, not through the screen. Wrong statements or wrong reminders reach real customers, so both need to be right.

The first test currently opens the contacts view empty, waits for one row, starts a new customer and saves "Sumi". It checks the panel title and that `IsNew` is false, but not whether `CanSendStatement` is still true from a previous selection. To show the problem, the setup needs a selected customer who has a statement. I record a credit sale of 300 for Rina Akter with `GaveOnCreditAsync`, open the view on her through the `OpenAsync` helper, then create Sumi. After the save the panel describes Sumi, so `CanSendStatement` must be false. My guess is that the save path switches the panel to the new contact without clearing the statement state left by the previous selection. The view model's save and selection handling still need a look to find where that flag is set and where it should be reset. The fix belongs there rather than in a special case in the test. The earlier `Until` on the row count is no longer needed, because the helper already waits for the customer to open.

For the reminder list, calling `RemindOnWhatsAppCommand` directly with `RemindRows[1]` proves the command works but not the row template. A button with the wrong `CommandParameter`, or no parameter, would still pass. So I show the view in a `Window`, find the visible buttons whose content is "WhatsApp", and run the second one's command with its own parameter. Then I wait for Sumi's row to be marked done. I check that Rina's row stays not done, that the opened link goes to Sumi's number, and that `LastReminded` holds only Sumi. If the template's binding is wrong, the XAML needs fixing too.

Edge cases: the first row (Rina) must stay untouched, and hidden buttons are excluded by `IsEffectivelyVisible`.